In the assessment overlay, the local holding each row's left-hand label text is called `value`. The real value is `assessmentScore`, which is printed in the right column, so the name misleads anyone editing the drawing loop. Rename it so the label column and the value column are clearly told apart.

Inside the loop that draws one row per score type, a local named `value` gets either the posture name or `type.ToString()`. For `EawsPostureScore.BasicPostureState` that name comes from casting `assessmentScore` to `BasicEawsPosture`. The local is passed to the first `GUI.Label`, the one at x offset 5 and width 160. The second label, at x offset 170, prints `assessmentScore.ToString()`, which is the actual raw number. The comment inside the loop already says "the label names the posture while the value column keeps the raw number". Calling the label text `value` goes against that comment and makes the two columns easy to confuse.

I'll rename the local to `label` and keep the conditional expression and the rect arguments as they are. That way nothing drawn on screen changes. The rename is local to this loop body, so nothing outside needs editing. A rendering test would only confirm that the output is the same as before. Compiling is the real check, to make sure no second use of the old name is left.